The text snapshot that `Show()` produces of the screen leaves out much of what a player actually sees. It lists texts, panels, animator states, the double-reward button, the language flag and the cube with its neighbours. It says nothing about which music track is playing, whether the music and effects icons are dimmed, which sky is active, which cube is on display in the menu or inventory and in the loot box, or their rarity colours. Tests of audio toggles, skins and loot boxes therefore cannot check what the player sees. The snapshot should report all of these.

`Show()` builds a multi-line string with a StringBuilder. After the animation, double-reward and language-flag lines, it goes straight to the player cube's colour and the four neighbouring tile colours. Audio, sky, displayed cube mesh and rarity gradients are all invisible to it, so any test of muting, skin selection or case opening has nothing to compare against. I'll add two lines in the middle of the snapshot. The first gives the playing clip name from `Menu.Audio` or "none" when it is not playing, the mute and Sound icon states, and the skybox name. The second gives the `GlavCubes` mesh name and the `Gradientinv` colour as hex, then the `CaseCube` mesh name and the `GradientCase` colour.

I'll report the icons as "dim" or "on" by testing whether the image alpha is below 1. That probably matches how the game greys them out rather than swapping sprites, but it still needs a look. Colours reuse `ColorUtility.ToHtmlStringRGB`, the same form as the cube line, so the output stays consistent. Nullable meshes and the skybox go through `?.` so an empty slot prints blank rather than throwing. The loot box falls back to "-" when no mesh is set. The clip name is read only when audio is playing.

In the scene setup, `RenderSettings.skybox` starts out unset. A fresh snapshot would then show an empty sky, and a test that asserts the default would fail. So setup should assign `Menu.Standart` as the initial skybox, right after the menu images are made. The summary comment on `Show()` needs to list the new content. Tests should pin the initial state: music icon and effects icon "on", sky "Standart", loot box "-". They should also check that toggling mute flips the icon to "dim" and stops the track name.